The branch attribute picker in the workflow editor forms has to stay in step with the shared `BranchAttribute` model. That model's `DependencyType` enum now names the tag-driven dependency `Tag`. The form still refers to the old member name, so it no longer builds against the model. The dialog should behave exactly as before. When tag values are allowed and the selected attribute depends on a tag, the user can type a tag value. The dialog keeps that value when another node is clicked, and it asks for a value before accepting.

This form uses the attribute's dependency type in four places. The `Attribute` getter copies the trimmed text into `attribute.Attribute`. It does this only when `allowTagValue` is set, the dependency is the tag kind, and the text is not blank. The setter makes `attributeText` editable, with a Window background, only in that same case. Otherwise the text box is read-only with a Control background. The tree-node handler returns early when both the clicked value and the current `Attribute` are tag-dependent, so an entered tag value is not overwritten. `OnAcceptClick` shows the "Please provide a Tag value" message and refocuses the box when tag values are allowed, the dependency is the tag kind and the trimmed text is empty.

All four checks compare against `DependencyType.TagValue`. The enum member is now `Tag`, so these references are what break the build. I will change each comparison to `DependencyType.Tag`. The surrounding logic stays exactly as it is: the `allowTagValue` gating, the trimming and the null check on `Attribute`. The fix should be a pure rename, not a behaviour change. I will not add an alias member back into the enum to keep `TagValue` compiling. That would leave two names for one meaning in the model.

Other users of `BranchAttribute.DependencyType` across the project probably also refer to `TagValue`, and each needs the same update. I should search for every use of the old name. I also need to check whether the enum value is saved anywhere as a string, such as in serialized workflow definitions. Stored "TagValue" text would no longer parse under the new name. If so, that needs handling separately; this form only compares values in memory.

A test should confirm four things. With `allowTagValue` on and a `Tag` dependency, the text box is editable and the getter returns the trimmed text. With any other dependency, or with `allowTagValue` off, the box is read-only and the typed text is ignored. Clicking a second tag-dependent node keeps the entered value. Accepting with an empty or whitespace-only value brings up the prompt instead of closing the dialog.